The Options dialog lets users turn on "authenticate" and "ESC exit", but neither does anything today. When authenticate is on and a root pass is set, the editor should ask for that pass at startup. When ESC exit is on, pressing Escape should close the editor.

Main's Load reads the conf table and then opens any file named on the command line. It never looks at the authenticate or esc columns. My plan is to check authenticate there, before the command-line file opens, and show LoginForm1 modally only when the column is "1" and CheckRootPass is not empty. That way a user with no root pass is not asked for one. What happens when the login is cancelled depends on LoginForm1 itself, which probably ends the program; I need to confirm it. For Escape, I'll add a KeyDown handler on Main. It reads esc at the moment of the key press rather than caching it at Load, so a change made in Options takes effect at once. Keys typed in Pad only reach the form's KeyDown if KeyPreview is on, so the designer setting still needs a look.

The test harness has to change too. A login dialog during Load means Main is not "shown" until no other visible form stands over it. Tests also need a hook that runs before the application starts, so they can answer LoginForm1. The tests should cover these cases:
- With authenticate on, the login is asked for, and a wrong pass gives exactly one message before the right one gets through.
- Cancelling the login means Main never shows.
- With authenticate off, no login appears.
- Escape leaves Main open while esc is off and closes it once the option is clicked on.